The tree and attribute helpers in SelreTo.Utilities can only be called as static utility calls, for example RemoveEmptyBranches(tree) or GetMatchingBranches(a, b). That makes component code wordy. We want them callable directly on the object they operate on, such as a GH_Structure, an IGH_Goo or a layer path string. We also want unused using directives cleaned out of these utility files.

Right now RemoveEmptyBranches and GetMatchingBranches take a GH_Structure<T> as an ordinary first parameter. GetAttributes takes an IGH_Goo that way, and RemoveFileNameFromLayer takes a string. The classes that hold them appear to be static, since the methods are public static, so adding the this modifier to the first parameter turns each into an extension method. Existing static-style calls keep compiling, because extension methods can still be invoked the old way. That means callers do not all have to be rewritten at once, though the new component bases I'm writing can use the fluent form. I am not adding wrappers or a separate extensions class, because that would duplicate logic the methods already hold.

One thing to watch is that RemoveFileNameFromLayer becomes visible on every string in any file that imports SelreTo.Utilities, and GetAttributes on every IGH_Goo. The names are specific enough that collisions with other extensions are probably unlikely, but that still needs a check. A small test should confirm that both the extension call and the static call give the same result, for example that empty branches are dropped. I am also removing usings that look unused, including Grasshopper.Plugin, Grasshopper.Kernel.Geometry, Eto.Forms and a few SelreTo namespaces. A build will confirm that nothing in these files still relied on them.